Writing a world file for a three-band image requires callers to pass equalize, resample method and brightness even when they only have the georeferencing and band settings. The raster layer's save-to-new-file path passes only those, so it does not build. Callers should be able to leave the display settings out and get neutral defaults.

Today CreateWorldFile24 takes ten required parameters. It exits early when the existing file is read-only, and otherwise writes the six world-file lines followed by display settings. Equalize, ResampleMethod and BrightnessAdj are the last three, so I can make them Optional without reordering anything. I'll give them the values that mean "no adjustment": False for Equalize, 0 for ResampleMethod and 1 for BrightnessAdj. Existing callers that pass all ten arguments keep the same behaviour. I prefer this over adding an overload because one signature keeps a single place that writes the file.

The defaults should not hide real settings, though. In GK_RasterLayer the save-as branch calls CreateWorldFile24 with only seven arguments. That call should pass False, mInterp and Me.BrightnessAdjust, so the new file keeps the layer's actual interpolation and brightness rather than 0 and 1. New code that saves an extent as a georeferenced image probably needs only the seven-argument form. A test should check that a seven-argument call writes the six georeferencing lines. It should also check that a read-only target is left untouched.